On a TCOS 4 card, the container info that is read for the Base CSP 4 views only pairs each container's map record with its TCOS key assignment. It never says which key application the container's files belong to. Without that, a key application's certificate cannot be matched to its assigned container, because secret IDs can repeat across applications. The container info should also carry that key application.

Today readContainerInfo reads the container map through readCMAPFile. It then selects ZENREREX_System, reads its assignments, and zips each entry of serializedCardCSPData.cci with the matching CMAPRecord, using an empty record past the map's end. Nothing records which application a container's files name. To match a certificate to its container by the low byte of wTcosSecretID, I also need the AID, since that byte alone can collide between applications.

ListAllFileEntries already walks the virtual file system, and each FileEntry carries a ContainerIndex and an AppID. So I list the entries once. I find the cmap file among them by CMAPDir and CMAPName and read it with readFile. This replaces the separate readCMAPFile call, which would probably walk the directory again. For each container i, I take the first entry with ContainerIndex i and a non-empty AppID. If no entry matches, the AID is null, and the null-cmap path still returns null.

MiniDriverContainerInfo's constructor needs the extra aid argument, plus a lookup by AID, cert file and record. Tests should pin down that a certificate finds its container only under the matching AID, compared case-insensitively, and that containers with a zero bVersion are skipped.